The tutorial phase scripts are hard to read. They cast Unity objects to bool for null checks, build the degrees-to-radians factor from System's Math.PI, and use names like "num". I want them cleaned up for readability, and gameplay should behave exactly as it does now.

TutorialGoBackToHomePhase imports System for one purpose: computing the arrow's orbit angle as Time.time * -90f * ((float)Math.PI / 180f). Unity already provides Mathf.Deg2Rad for that factor. Switching to it lets me drop the using System directive, and I'm fairly sure that directive isn't needed anywhere else in the file, though the compiler will confirm. I'll rename "num" to "angle" so the Cos/Sin call that places the arrow on its 300-radius circle explains itself. The explicit (bool) casts on fieldBackButton and _dialog in OnExit can become plain if checks. UnityEngine.Object's implicit bool conversion already treats destroyed objects as false, so the null handling is unchanged.

The sibling phases (HarvestWool, Fever, PlaceCageItem, GoToField) repeat the same patterns, so I'll apply the same edits there to keep them consistent. I'm choosing the implicit conversion over "!= null" to stay close to the existing semantics. A test should check that the arrow position at a given Time.time matches the old formula within float tolerance. It should also check that OnExit still skips a destroyed back button or dialog without throwing.